Opening a dropped file or folder in the player goes through a verbose controller call. Every caller must pass isDirectory plus the same subtitle and IV-table settings by hand. Callers should be able to open an asset from just its path, so the drop handlers stay simple and consistent.

Right now the drop handler checks File.Exists and Directory.Exists on the path. Each branch calls GetAssetPackageByOpenAssetControl with isDirectory set to match, useCustomSubtitleFile false, useInactiveIVTable true and subtitleFilterTable null. A sibling handler does the same thing but also passes isForAlwaysTopChildAssetPackage true. The only real input is the path, so I'm moving to an overload that takes just filepath and leaves the rest to the controller. That overload probably has to decide file versus directory itself, and it has to supply the same defaults these callers pass today.

I'm keeping the existence checks in place for now, so a missing path still leaves localAssetPackage unassigned. That means both branches end up with the same call. Before I drop isForAlwaysTopChildAssetPackage from the other handler, I need to confirm the new path-only overload still gives that handler the behaviour it relied on. The remaining callers of the old signature also need a look. A test should open one file and one directory through each handler and check the returned package matches what the old explicit arguments produced, including the always-top case.